If a user deletes one of a grid's bound diffusers by hand, editing that grid's values should put the missing diffuser back. Every placeholder should end up with a diffuser at its location again. Today nothing checks this. A hand deletion could leave a permanent hole in the layout that later grid edits never repair.

The tests already cover placing bound diffusers and moving a grid together with them. Nothing covers the case where the user deletes one duct terminal by hand and then edits the grid. I want to pin down that case. The start state is what PlaceBoundDiffusers produces: four duct terminals. The test deletes the first one inside a transaction and confirms that three remain. It then selects the first generic-model placeholder, sets grid values with SetGridValues and runs VirtualGridEditCommand. I expect the command to succeed and the terminal count to return to four. Every placeholder should also have a diffuser whose location matches its own within 1e-6.

Checking location, not just the count, matters. A count alone would pass if a diffuser were recreated in the wrong spot, or if an extra one were added while another stayed missing. If the edit command only updates diffusers it can still find and skips missing ones, this test will fail, and the edit logic will probably need to recreate missing diffusers. That part of the command still needs a look.